The level prize chest sometimes gives the wrong reward when the player already owns everything in the rolled pool. A fallback weapon draw can return a character index instead. A common weapon can come out as an epic character with epic colouring. The reward may also be filed as a character or as a weapon depending on an earlier roll. Each fallback should hand out an item of the rolled kind and rarity, shown with the matching tint, so prizes stay as advertised.

In LevelGacha, every rarity branch first builds Noduplicate, the items the player doesn't own yet. When that list is empty, it falls back to drawing from the full pool. The two character fallbacks draw from CharactersCommon and CharactersEpic correctly, but they never set CharaOrWeapon. The weapon fallbacks are worse. The epic-weapon one draws rdm against WeaponsEpic.Count but reads CharactersEpic[rdm]. The common-weapon one is a straight copy of the epic one, with the epic index, the character list and EpicColor. Both also leave CharaOrWeapon unset, so whatever an earlier pull left there decides whether the reward is applied as a character or a weapon. The bug is copy-paste drift between these branches.

The fix is to make each fallback match its branch. The character fallbacks set CharaOrWeapon to 1. The weapon fallbacks set it to 0 and index their own list: WeaponsCommon with CommonColor, and WeaponsEpic. Because rdm is ranged on the same list it indexes, it can no longer run past the end when weapon and character counts differ. Other branches, such as legendary, still need a look for the same problem.

ShopScript's gold chest has the same duplicated block and needs the same corrections. Its plain epic-weapon draw reads CharactersEpic too. Tests should force each pool to be fully owned and then check the kind, index range, rarity text and tint of the chest reward for both the level chest and the shop chest.